The UFO minigame code is hard to read and carries small defects. Every VallaraDebug.NullAssert call casts its message to object for no reason. Local variables holding a vector difference are named "def", which reads like "default". There are misspellings: a speed field named m_moveSpped and a public method named SetFunckWaypointForForkBranch. One mandragora fallback uses a bare literal 1. I want these cleaned up without changing behaviour, and callers of the misspelled method must use the corrected name, SetFuncWaypointForForkBranch.

In this carry-object class the CurrentWaypoint setter, Awake, and the hamster sprite refresh all call VallaraDebug.NullAssert with a message cast to object, for example (object)"Not set m_sprite!". The cast adds nothing. A string already converts to object, so the call should resolve the same way without it. Still, I want to check the NullAssert overloads before dropping the casts everywhere, in case a string overload exists that behaves differently. In the movement code the difference between NextWaypoint.PointPosition and Position is stored in "def", which hides what it is. I'll rename it "diff". The distance, the time, and the guard that sets time to 0 when Speed is not positive all stay as they are.

StartMove also stores the tween returned by TweenPosition.Begin in a variable named onFinished, and then calls onFinished.onFinished.Clear(). That is confusing. Naming the variable "tween" matches how the mandragora mover already names it. The variable is local, so nothing outside the method notices.

The same clean-up has to reach the other UFO files: the NullAssert casts, the def→diff rename in the waypoint's StartMove and ThrowMove, and m_moveSpped→m_moveSpeed. That field is private, but any serialized data keyed on the old name probably needs a look. In the mandragora mover the fallback ID 1 becomes a named MandragoraTable constant, and that constant must keep the value 1 so behaviour holds. SetFunckWaypointForForkBranch is public, so every caller has to move to SetFuncWaypointForForkBranch. Nothing here changes behaviour, so a test should confirm that movement durations and the assert messages are unchanged, and that the fork-branch delegate still reaches every waypoint.